The countdown display in the Timetime component builds its minute and second text with two StringBuilder fields named `str` and `str1`. From those names you can't tell which builder feeds `timeText` and which feeds `SeText`, so the formatting logic is easy to misread. The fields should have descriptive names. Displayed output and behaviour must stay exactly as they are.

Every frame the timer's update path writes a fixed "0" and then `time.Minutes` into `str`. It writes an optional padding "0" and then `time.Seconds` into `str1`. It assigns `str` to `timeText.text` and `str1` to `SeText.text`, then clears both by setting Length to 0. The padding goes on only in the windows 120–130, 60–70 and below 10, and the 120–130 branch also triggers `GameManager.instance.LoadProp(1, 1)` once, guarded by `isLoad`. None of that is wrong. The trouble is that `str` and `str1` say nothing about their roles, so a reader has to trace the assignments to learn which builder is which. I'm renaming them `minuteStr` and `secondStr`. The same kind of naming cleanup is probably being done elsewhere in the project too.

This is a pure rename, so every use has to change together: the field declarations, each Append, both ToString assignments, and both Length resets. If I miss one, the code either fails to compile or mixes the builders up. Both fields are private, so no other class should be touching them, though a quick search is still worth it. I'm keeping the pooled builders and the existing padding conditions exactly as they are. A test should confirm that the minute and second texts for a given targetTime, for example 125.4, come out identical before and after the rename.